Loading the option file and the current run's save should do nothing beyond deserialising and, for the run, copying its values back into the prefs that GC.Get*, nGold, uSoul and nDay read. Today both loads also quietly overwrite any null public field with a fresh default object's value. That hides what the file actually held and keeps a reflection dependency in the load path. It should be dropped.

OptionDataLoad reads the option file and then calls FillMissing(GC.option, new SaveOption()). CheckCurrentSaveData does the same for GC.current with a new SaveData before it walks dictIntValues and resets gold and soul. FillMissing uses GetType().GetFields() to find every public field that is null and copies in the value from a freshly built instance. It is the only reason the file imports System.Reflection. I want loading to be just deserialisation, followed for the run by the prefs sync. So I remove the helper, both calls and the using, and the summary on CheckCurrentSaveData only needs to describe the write-back. The save paths stay as they are.

The risk is older files. BinaryFormatter does not run constructors or field initialisers. A field that is absent from an older file therefore comes back null, and code that reads dictIntValues or similar may fail. I still need to check how SaveData and SaveOption cope with missing fields before I rely on this, for example whether they initialise themselves after deserialising. Tests should load a stored run and confirm that its values, such as the day counter, reach the prefs unchanged. They should also confirm that a fresh start with no files still gets a default SaveOption.